The excavation test that places walls with "WallHow1" around a 10 m by 8 m chain checks only the cut volumes. It never checks that the placed walls sit on the new basement story's level, -2.5. A regression in wall placement height could pass unnoticed.

The test in Brivelin.PlugIns.Terrain.Tests calls Use("WallHow1", ...) with a closed chain of points. Its comment says the building's outer faces run from the basement's foot at -2.5 upward. After that it goes straight to Excavation and reads the "strBuildingPlural" cut. That cut depends on the walls' base height, but the test never asserts that base directly. A wrong wall level might still produce a plausible cut, or fail in a way that hides the real cause. So I want an explicit check that every wall stands on the basement story.

I collect all objects in document.DocumentGroup, filter to Brivelin.CyAEC.Elements.BaseWall, and take the distinct levels after rounding to six decimals, so tiny floating-point noise doesn't split the set. I assert the result equals exactly { -2.5 }. That fails if any wall sits at another height, and it also fails if no walls were created at all. It needs Math and LINQ, which the file probably already imports. No production code changes.